When a triangle shape drawn on a datasheet is turned into a template, it comes out as a six-sided outline instead of a triangle. The generated page therefore does not match what the author drew. The triangle should appear as three lines: an apex at the top centre of the shape's box and a base along its bottom edge, using the shape's own line colour and weight.

In this branch of the shape handling, the code reads the shape's box (iLeft1, iTop1, iLeft2, iTop2), its line weight and its ForeColor. It then draws six lines through points a quarter of the width in from each side and at the vertical middle. That is a hexagon outline. It was probably carried over from the hexagon case, since the maths fits a hexagon and not the triangle this branch is for. So the geometry is wrong, but colour and weight are read correctly. I keep the try/catch, the Int16 weight cast and the uint colour as they are.

The fix is to draw three lines instead. The apex is at the horizontal midpoint, (iLeft1 + iLeft2) / 2, on iTop1. The base runs from (iLeft2, iTop2) to (iLeft1, iTop2). I drop iDeltaX, iLastY and iX3 because a triangle has no use for them. I could handle flipped or rotated triangles, but I only fix the upright case that the comment describes. Other orientations probably need a separate look. The integer division can shift the apex by half a unit on odd widths, which is fine for drawing. A test should place a triangle on a sheet, run Validate, and check that the page gets exactly three lines with these endpoints, plus the shape's colour and weight. It should also check that the line counts the existing validation log reports still come out right.